In the appointments report form, two of the report queries both load their results into the same xLista grid. Running one replaces whatever another report had shown. Each of these reports should appear in its own grid, so users can compare results side by side.

Today each of these two query routines follows the same pattern. It fills a DataSet through a SqlDataAdapter, binds ds.Tables(0).DefaultView to xLista, and then hides columns 1 through 11 on xLista. Because both routines write to one grid, the last one to run wins. The other grids on the form, xLista2 and DataGridView1, probably never receive these results. The cause looks like copy-pasted code that was never pointed at its own target.

My fix is to send the first routine's results to xLista2 and the second's to DataGridView1. I am not adding new grids or sharing one binding helper, because that would reshape the form for a one-word fix. The column-hiding loop has to move with the binding. Otherwise it would hide xLista's columns, or fail on a grid with fewer than 12 columns. I still need to confirm both grids exist in the designer and sit where users expect each report. A test should run each report in turn and check that each grid has its own rows, with columns 1 to 11 hidden. It should also check that xLista keeps its earlier contents.